Several helpers on a shared static class, and some player-slot arrays, have long unreadable names. Anyone reading the web-service code cannot tell what the call made when `code` is above zero is for, and the same is true at other call sites. We want these members to have descriptive names so the code can be read and maintained. Behaviour must not change.

In this method, when `code > 0`, the code makes a separate call on `QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f`. It passes two things: a string built from two text helpers with `code` between them, and `loadHash`. The comments say this happens before the main send, and that the flag set afterwards lets the first session start still get its one-time pair. The name `QUAREFEN_e833d2de…` says nothing about any of this. I am renaming that method to `ReportTampering`, since it sends a report keyed on a positive code. Its sibling method, `f84f0982…`, becomes `ReadStoredText`. I am also renaming the slot arrays to `playerSlotObjects` and `playerSlotInfos`.

This is a pure rename. I am not using a wrapper or an alias, because keeping the old names around would leave the same puzzle in place. At this call site, the arguments, the `code > 0` guard and the order relative to the later flag assignment all stay the same. Every other caller of the renamed members probably has to be updated in the same pass, so I still need to search the project for leftover references. The main check is that everything builds. A test could also confirm that the report is still sent only for a positive `code`, with the same composed string and `loadHash` as before.